A few local variable names in the booking view model say something other than what they hold, which makes the code harder to read and review. The skill query result is named as though it were a list of IDs, although it yields whole Skill rows. The SQL parameter for @UseCompanyApproach is named as if it were a main-company flag. The list of selected skill IDs carries the meaningless name ids2. These names should be made accurate so readers are not misled. This is a pure readability cleanup, and behavior must stay exactly the same.

Three names in this class do not match their contents. In the method that fills Skills, the result of Context.Database.SqlQuery<Skill> is called skillIds. That query selects distinct full Skill rows joined to SkillLink where ItemId is not null, and the result goes straight into an ObservableCollection<Skill>. A reader seeing "Ids" would expect integers. In the contractor company lookup, the SqlParameter built for "@UseCompanyApproach" from the UseCompanyApproach property is called isMainCompanyParameter, which points to a different concept. There is already an isCompanyParameter nearby, so the two are easy to confuse. In the service filtering method, the selected skill IDs are held in ids2, a name that says nothing.

The fix is renaming only. The query result becomes linkedSkills, which matches the comment about skills tied to an item through a SkillLink. The parameter becomes useCompanyApproachParameter, mirroring its SQL name and the property it wraps. ids2 becomes skillIds. That name is now free because the first method stops using it, and since it is a local in a separate method there is no clash either way. I considered leaving the skills query alone and only fixing ids2, but then skillIds would mean objects in one place and integers in another.

All of these are method-local variables, so each rename only has to reach the uses inside its own method. linkedSkills feeds the ObservableCollection constructor. useCompanyApproachParameter is passed last in the argument list of the stored procedure call, in the same position as before, so it still lines up with @UseCompanyApproach in the command text. skillIds appears in the null/Count check and in the Contains filter on SkillId.Value. The SQL strings, the parameter names inside them, and the argument order must not change. The only ordering that matters for SqlParameter binding is the names, which stay the same.

No new behavior needs testing. The existing tests for skill loading, contractor company search, and service filtering by selected skills should pass unchanged. A quick build confirms that no old name is still referenced. If anything is worth pinning down, it is that services are still filtered to the selected skill IDs when at least one skill is selected.